The command-line host that drives the game lacks two things. A script can't reach a later level without playing through every earlier one, since the save has no way to record earlier levels as finished. The knight report also never says when the game is in slow motion, so a script can't see that bullet time has kicked in. I want a command that marks a field's first N levels as completed with every enemy beaten, as the game itself records it, and saves. I also want the knight report to show the slowed time scale whenever time runs below normal speed.

The host reads commands and dispatches them in a switch: pressing keys, backgrounding the app, printing the scene, texts or knight state. Nothing in it touches the player's progress. Unlocking a level therefore means actually playing every level before it. The knight report prints position, alive or dead, grounded, attacking, stamina and camera position. It ignores Time.timeScale, so bullet time shows nowhere in the output.

For progress, I don't want to write save fields by hand. I'd rather go through the game's own bookkeeping. TileMapStates.GetTileMapState(field, level) gives the state for a level, and AddStat with a TileMapStat whose EnemyPercentages is 1 should be what the game records for a finished level with all enemies beaten. That probably yields three stars, but I still need to check how stars are derived from the stat. Afterwards BrisabexData.SaveLocal() persists it, so a later scene load or restart sees the levels as done.

The new command is "done FIELD N". The argument splits on a space. The field name goes through Enum.Parse into FieldTypes, and the count goes through int.Parse with the invariant culture. The loop covers levels 0 through N-1. A bad field name or a missing count will throw. For a scripting host that is acceptable, but I should check how the command loop surfaces exceptions. Running the command twice adds a second stat per level. I need to look at whether AddStat keeps a best result or appends, though either way the levels stay finished. The usage text needs an entry for the command.

For slow motion I'll add a ninth format argument to the knight line. When Time.timeScale is below 1f it becomes "; slow motion, time x0.50"-style text with two decimals; otherwise it is empty. That way the normal output stays exactly as before. The usage line for knight has to mention this too.

A test should run "done" for a field with some N. It should then confirm that level N is playable and that levels 0 to N-1 show as finished with three stars after reloading the save. It should also print the knight during bullet time and check that the slow-motion suffix appears only while the time scale is below 1.